The project no longer builds because `MoreAi` and `MoreAiFormat` are each declared in more than one place, and the copies disagree. The enum has different members in different files. There should be one definition of each, so the extra services compile and are described the same way everywhere.

Right now this file declares `MoreAiFormat` as { Anthropic, OpenAI } next to a `MoreAi` record whose trailing flags have defaults. The services file declares its own positional `MoreAi` with no defaults, plus `MoreAiFormat` as { Responses, Chat }. A separate enum file also has { Responses, Chat }. I keep the enum only in that dedicated file, because { Responses, Chat } is the form the services file already uses. I drop the Anthropic/OpenAI variant. Anything that still names those two members needs a look.

For the record, I keep this file's copy because its defaults let catalogue entries leave flags out. I remove the positional copy from the services file and move its longer doc comment here. I also add a `VendorGiven` flag that defaults to false. That way existing constructions compile unchanged, and whatever probably needs the flag can set it.

The services file also has call sites whose named arguments seem not to match their callees. `Supported` gets `pdfs:` where it had `reasoning:`, and `GeminiKey.Protect` gets `encrypt:` where it had `protect:`. Both callees need checking. The 429 case is written as a cast, and a stray Anthropic using is dropped elsewhere.

A clean build is the main check. A small test should construct a `MoreAi` without `VendorGiven` and confirm it reads false.